Local variables in the UI project's code use PascalCase or odd names like ContainsValidationFile, CTRLR and GetPreviousDoor, which read like types or methods and hide what the values are. Rename them to descriptive camelCase names, following C# convention, so the code is easier to read and review. Behaviour must stay exactly the same.

In the archive import code, the entry that holds "database_type.ini" is stored in a local called ContainsValidationFile. The name reads like a boolean question, but the value is a ZipArchiveEntry or null, and it is PascalCase like a property. The same local is used in several places: the null check that shows the "Incorrect File" message box, the StreamReader that checks the content against "ORC-AC-S", the errorLog.Remove call, and the skip inside the loop over archive.Entries. I rename it to validationFile and change every use so that none is missed.

This is a rename only. The FirstOrDefault lookup, the null check, the content check and the reference equality that skips the entry all stay the same. The same cleanup applies in the other UI files, for example GetPreviousDoor to previousDoor, CTRLR to eventRecord, and TheElements to Elements. Before changing a field such as TheElements I still need to check that nothing outside its class uses it. A build catches any missed use, and an import test should pass both with and without the validation file.